The ProjectWise file source is named differently across our client libraries. This helper uses `PW`, the transmittal and gateway helpers use `ProjectWise`, and the gateway package code uses `BENTLEY_PROJECT_WISE`. The shared file-source enum now has one consistently named member for ProjectWise-backed files. This helper still points at the old name, so it no longer lines up with the rest of the codebase. It should keep building document external ids and finding ProjectWise bindings exactly as it does today, just against the unified naming. Otherwise this client drifts from the gateway and transmittal code that handle the same ids.

This helper centres on ProjectWise file bindings. One method formats an external id as the file source type with the `{0:D}` specifier, an underscore, then the document GUID. It returns null before that on its early exit. A parsing method builds the same prefix and checks the external id with a case-insensitive `StartsWith`. It then `Guid.TryParse`s the remainder, and falls back to `GetPWDocId(bindings)` on its early path. The rest, including `GetPWBindingId` and its siblings, pick the first binding with `FirstOrDefault` where `BindingType` equals the ProjectWise source type. They return its `Id`, its `BindingUrl` parsed as a GUID, or `GetPWDocSequence(pwBinding.Revision)`. They return `Guid.Empty` or -1 when there are no bindings or no match.

The problem is naming, not logic. Every one of these uses spells the member `FileSourceType.PW`. The sibling helpers in the transmittal library and the deliverables gateway spell it `FileSourceType.ProjectWise`, and the gateway's package code spells it `BENTLEY_PROJECT_WISE`. With the enum consolidated on a single member for ProjectWise-external files, `PW` no longer refers to the right thing. I want every occurrence here to name the unified member, matching what the other helpers are moving to.

I could instead keep `PW` as an obsolete alias in the enum and leave this file alone. But the point of the cleanup is one spelling everywhere, and an alias just postpones the same edit. I could also fold the three near-identical helpers into one shared implementation, since they clearly duplicate each other. That is a larger restructuring across projects, and I'd rather not mix it with a rename. So the plan is a straight substitution, with every method body, guard and return value left as they are.

The edge case I care most about is the `{0:D}` format. It writes the enum's numeric value, not its name, so the external id prefix depends only on the integer behind the member. If the unified member keeps the value `PW` had, existing external ids still parse, and newly generated ones match what the gateway and transmittal code produce. If the value changed, ids already stored with the old prefix would fail the `StartsWith` check and quietly fall back to the bindings path. I still need to confirm the enum's value, and whether `BindingType` is serialized by number or by name anywhere. A name-based serialization would break deserialization of stored bindings independently of this file.

Beyond this file, the other helpers get the same substitution. Gateway code that uses other renamed members needs updating too: `PackageFolderType.ROOT` becomes `Root`, `PackageItemType.FILEREFERENCE` becomes `Reference`, and `AttributeDataType.STRING` becomes `String`. After that I should search the solution for any remaining references to the old member names, since further files are affected.

A test should pin down that the generated external id for a known GUID has the same prefix as before the rename, and that it round-trips through the parser back to the same GUID. It should check that a binding list containing a ProjectWise binding alongside others yields that binding's `Id`, parsed `BindingUrl` and revision sequence. It should also check that null or non-matching lists still give `Guid.Empty` or -1. Ideally the test asserts that this helper and the gateway helper produce identical external ids.